The code that merges per-thread vertex and index buffers into one mesh no longer builds against the current mesh-factory and vertex-buffer API. It should build again and still produce the same triangle mesh, with the per-vertex colours carried in the texture channel.

Right now the combined mesh is created by calling `MeshFactory.Instance.CreateMesh(this)` and relying on its defaults. Colours are then added with `AddUVTriangles(combinedPoints, textures: combinedColors)`, a named argument that skips the normals. The same API shift shows up elsewhere: `CreateMesh(mode: MeshPrimitiveType.LineList)` becomes a positional call with `MeshEdge`, `ref` outputs become `out`, and the vertex-accessor casts and enum constants go away. So the surface probably no longer offers optional or named parameters the way this code assumes. I'll spell every argument out: the owner `this`, `MeshPrimitiveType.MeshTriangle`, `null`, `false`. I take these to match what the old defaults did, but that needs a look at the factory.

For the vertex data, I'll pass `null` for normals and `combinedColors` in third position. That keeps the existing comment about the colour buffer travelling in the texture channel true. Writing it positionally means the order matters. If normals and textures are swapped, the colours would silently land in the normals slot. A test should build a small merged mesh and check two things: the primitive type is triangles, and the colours come back from the texture channel while the normals stay empty. The sibling file that passes `combinedNormals` gets the same treatment, with `null` for textures.